The public method on ArithmeticResultChartDataSource that returns the symbols an expression depends on is spelled GetSymbolDependancies, and the local flag in the chart expression type checks is spelled isTypeOfInterrest. Both are misspellings. The method is public, so the wrong spelling shows up wherever callers use it and in its documentation, and anyone who types the correct word first gets a compile error. Please correct the spelling to GetSymbolDependencies everywhere it is declared, called or mentioned in comments, and fix the flag's name too. Runtime behaviour must not change.

Today the chart expression code checks a parsed expression's type before building any data source. It sets a boolean named isTypeOfInterrest by testing whether the resulting type is assignable to LayerObject, SymbolToken, ChartDataSource, ChartDataSourceAndField, double or int. If none match, it throws an ExpressionException. The Boolean-expression path has the same flag and accepts only bool or BooleanDataSource. Elsewhere, an ArithmeticResultChartDataSource with four fields is wrapped in an ExpressionAggregationChartDataSource only when GetSymbolDependancies() returns more than one symbol. That call sits in the child-replacement loop, the top-level wrapping branch, and the branch that runs when timeSeriesProperties is an ExpressionTimeSeriesPropertiesProxy.

The problem is purely the spelling. The method is public and described as "the symbols that this expression depends on", so its name is part of the API that other code compiles against. The doc comment on DependingOn also repeats the misspelling. The local flag is harmless, but it is the same kind of typo in the same places, so it makes sense to fix both together.

I am renaming the method outright rather than keeping the old name as an obsolete forwarder. Every caller I am touching is in the same expression namespace and gets updated together, and a forwarder would leave the misspelling in place indefinitely. The risk is that some caller outside this set, possibly in another assembly, still uses the old name. Such a caller would stop compiling, so I still need to search the whole solution for GetSymbolDependancies. That search should cover string-based uses too, such as reflection or serialized names, which the compiler would not catch. If a published external consumer turned up, I would reconsider adding the forwarder.

The edits are mechanical. In this file there are three call sites and two flag declarations with their uses. In the sibling file there are two call sites and one flag. The declaration itself and the DependingOn doc comment also change. The method body, which walks DependingOn collecting symbols, stays as it is. So do the comparisons against a length greater than one, the checks that Fields.Length is 4, and the ExpressionException messages "This expression evaluates to type ... that cannot be used here." and "... Expected a Boolean expression.". The odd "childs" variable name is left alone, since it is outside this rename.

There are no real edge cases in behaviour because no logic moves. The only thing to watch is not to accidentally change the tested types or the operator order in the isTypeOfInterest expression, including the aligned typeof formatting, while renaming.

Tests should confirm that nothing observable shifted. A four-field arithmetic source depending on two distinct symbols should still be wrapped in ExpressionAggregationChartDataSource. One depending on a single symbol should not be wrapped. An expression of an unsupported type should still raise ExpressionException with the same message. Any existing tests that call the method by its old name need updating, and a successful full build of the solution is the main check that every caller was found.